The thesaurus dialog is unreliable around lookups. If the dialog is closed while a background lookup is still running, delivering the results can throw instead of quietly dropping them. Reopening the dialog with a thesaurus control that is already in use resets that control for no reason. Looking up a symbol-only or empty word also leaves the previous term and its start position in place, so a later replace acts on stale text. All three should behave predictably.

When the background lookup finishes, it checks `DialogForm.IsDisposed` and `IsHandleCreated` and then calls `Invoke`. Between that check and the call, the user can close the dialog, and `Invoke` then throws `ObjectDisposedException` or `InvalidOperationException` on the worker thread. The property can also be re-read and find a different or missing form. My plan is to read the `dialog` field once into a local, null-check it, run the same disposed and handle checks, and wrap the `Invoke` in a try/catch for those two exceptions only. Losing the results is already the documented behaviour for a closed dialog. Taking a lock or marshalling through some other object would not remove the race, because the window can still be destroyed after any check I make.

In the setup path, when the dialog already holds a custom `ThesaurusControl`, I will only reassign `this.ThesaurusControl` if it differs from `_ThesaurusControl`. That avoids running the setter's side effects again on the same instance. In the word-lookup path, `lookUpTermWordStart` and `lookUpTermWord` are updated only inside the letter-or-digit guard. I will move both assignments before the guard so they always match the current selection, while `LookUpMeanings` still runs only for real words. Tests should check three things. Closing the dialog during a lookup must raise nothing. Reopening with the same control must not reassign it. Looking up a symbol-only word must update the stored term and start but start no search.